The entity-counter handler in CountersService has a misleading name. It suggests input-stream counters, when it actually handles the datastore's EntityCountersChanged event. The lambda parameter in the input-stream handler is also misspelled ("conterType"). Both slow down anyone reading or searching the code. The names should match the events they handle and be spelled correctly, with no change in behaviour for subscribers or for how events are published.

Right now the constructor subscribes OnEntityStreamCountersChanged to _countersDataStore.EntityCountersChanged, and Stop unsubscribes the same method. That handler builds an entity counters event with BuildEntityCountersEvent and passes it to _entityPublisher when the result is non-null. It has nothing to do with streams, so the "Stream" in its name is just wrong. It likely came from the neighbouring OnInputStreamCountersChanged. Naming the method after the event it handles, OnEntityCountersChanged, makes the pairing obvious. Separately, in OnInputStreamCountersChanged the Any predicate over e.ChangedCounters uses a parameter called "conterType". I'll rename it to counterType. It is purely local, so only readability changes, and the check against _ignoredStreamInputCountersType stays exactly as it is.

The rename has to land in all three places together: the method declaration, the += in the constructor, and the -= in Stop. If the unsubscribe pointed at a different method group than the subscribe, the handler would stay attached. The constructor comment says the datastore keeps this service referenced until Stop removes the handlers, so a mismatch would keep it alive. The method is private, so nothing outside this class should reference it, though a quick search of the project is worth doing for reflection or test code that mentions the old name. No behavioural test is needed. Entity counter changes should still reach observers, and Stop should still detach the handler, unchanged.